In Add_Scene121, the coroutine started when b_next is set is named playAudio, but it plays no audio. It clears b_next and runs End, which moves on to the next scene. The misleading name makes the scene flow hard to follow, so the coroutine should be renamed to say what it does.

Right now Update checks b_next each frame and, if it is true, starts playAudio. That coroutine sets b_next to false on its first step, so End starts only once, and then yields on End. End probably leads to loading Add_Scene122 through MelsatroGameManager's LoadSceneAsync, though I still need to confirm that. Nothing in playAudio touches sound, so the name misleads anyone tracing how the scene advances. The comment above the call repeats the wrong name.

I'm only renaming it to GoNext, with no change in behaviour. I'll update the StartCoroutine call and the comment so both use the new name. Since the coroutine is started by direct reference, not by a string name, the compiler will catch any caller I miss. It's still worth searching the project for "playAudio" strings in case something calls it that way. The clear-then-yield ordering must stay exactly as it is. If it changed, End could start on more than one frame. A manual check should confirm the scene advances once after b_next is set.